The test scene builder leaves gameplay objects only partly set up. Pop-ups have no manager in the scene to open or close them with the scene. The gameplay camera has no shake behaviour. The menu and gameplay game modes have no music clip assigned. Code that expects these fails or misbehaves when exercised in scene-based play-mode tests, so the built scene should resemble a real gameplay scene in these respects.

Right now `Canvas()` makes the "_Gameplay" root and adds only a `Canvas`. The camera gets a follow component, which starts disabled, and an `AlphaCameraFollowTest`, but nothing else. `Ben10MainMenuGameMode` and `Ben10GameplayGameMode` are wired to the tap-to-run controller and the two HUDs but leave `GameModeAudioClip` null. Code that shakes the camera or plays a mode's music probably hits null here. Pop-up windows have no manager under the scene's root. Another helper is now changing its pop-up listing so it counts only windows under an `ElvaLia.PopUpManager`, so the scene needs one.

I'll add a `Ben10PopUpManager` child named "PopUpManager" under the canvas root. Windows parented there then belong to the scene and go away with it. A global singleton would outlive the scene. I'll add `CameraShake` to the camera and disable it, the same way the follow component starts disabled, so it stays inert until gameplay turns it on. For music, `AudioClip.Create` makes one-minute silent mono clips at 44100 Hz with no asset loading, and each mode gets its own clip. A test should check that each mode has a non-null clip and the two clips differ, that the camera has a disabled `CameraShake`, and that pop-ups opened in the scene sit under the manager and get counted.